When the check on whether a bill release (series or number range) is already in use fails, it reports "not used". A database error, or a result missing one of its two tables, then lets the release be treated as unused and deleted. A release whose use cannot be confirmed should count as used.

The current method runs a two-statement batch through Net_Procedur.Instance.execute and returns true only when table 0 or table 1 has rows. Every other path falls through to the final return false. That includes an exception, a null DataSet, and an empty result. The guard is also only ds.Tables.Count > 0, so a result holding just one table with no rows would index Tables[1] and throw, and the catch then reports "not used". Failure and "genuinely unused" look the same to the caller, which probably allows deletion on false.

I want to fail closed. I'll require Tables.Count > 1. When both tables are present and both are empty, that is the only case that returns false. Every other path, including the catch, returns true. The sibling bill-release checks in the other screens get the same treatment. A test should point type_DB at an unreachable company DB and assert that IsUsedBillRelease returns true.